For KeyTypeConverter, calling the Convert overload that has no month arguments always throws "base method should never be called". For the older years, the converters only override the month overload. The callers need that plain overload to work for every year, with the month taken from the activity itself.

The base Convert overload of KeyTypeConverter that takes only the callsign, table, source details, reporter and activity throws an ApplicationException today. The older per-year subclasses override just the month overload. So any caller that uses the plain overload crashes on those years. I want the base plain overload to work out the month and hand on to the month overload. It takes the first session's Start as the month and AddMonths(1) for the next month and year, which also covers the December rollover. It takes the name from Utilities.MonthNameEnglishLocal and passes includeYearInDates as false. This mirrors the way EucwQrsWeekConverter's base now works.

The using of FISTSLogConv goes, because FISTSLogConv is a class, not a namespace. The code assumes Sessions is not empty, and that is worth checking. A test should call the plain overload on an older-year converter and check that the results match those from the month call.